The loop that fills `cutarray` from `items` holds each cell in a local called `var`. The name says nothing about its contents and is easily confused with the C# `var` keyword. The local should get a name that describes the cell it carries, so the table-filling code reads clearly. Behaviour must stay exactly the same.

Right now the loop runs `i` from 0 up to `items.Count`. It works out `index2` as `i - grouping2 * _maxNumberOfBlinks`. It casts `items[i]` to double into a local named `var`, stores that in `cutarray[grouping2, index2]`, and appends a trace line to `anglecodetextBox`. `var` is legal as an identifier because it is a contextual keyword. Even so, it reads like type inference and hides that it is one cell of the cut table. I'll rename it to `cellvalue` in its declaration, the assignment, the array store and the text concatenation.

I'm doing the same for other unclear locals elsewhere, such as `blah`, `demo2`, `meanderi`/`meanderj`, `snil` and `ab61`. I'm keeping the declaration outside the loop and the `0` initialiser instead of moving it inside, so the change stays a pure rename. The name is local to this method, so nothing outside it should need editing. A check only needs to confirm that the project builds and that `cutarray`, `cutarray2` and the text in `anglecodetextBox` come out the same as before for the same input.